The console start can only tap a button by its object name. That makes tales, whose buttons show their titles, hard to pick. It also hides which buttons can be tapped and what the parrot says. I want to tap a button by the text it shows, including multi-word titles like "Milo and the Cloud". I also want the screen dump to list the tappable buttons and the parrot's last line, so a play-through can be followed from the console.

Today Host.Command splits the line into at most three words and passes only the second to Tap. A title such as "Milo and the Cloud" therefore arrives as "Milo". Tap then matches only active objects by name, so a tale button, which probably has a generic name, cannot be reached. I'll pass Tap the whole rest of the line. If no object has that name, Tap falls back to the first button whose child Text equals it. Matching by name stays first, so existing taps behave the same. Matching on the full child text avoids accidental partial hits. Screen should also end with the buttons that can be tapped and a "parrot:" line, which shows what the user would hear. I'd like the parrot's line to appear as the raw key (tale_title_64), which makes it stable to assert, though that still needs a look.

The test in StartTests should tap a tale by its title from the menu and check that Screen ends with the button list, including HouseButton and Parrot, followed by the parrot's tale_title_64 line. A second tap of the same title plays the tale. The test prefs probably have no data for it, so after running three seconds an ErrorPopup should be open. That pins down that the text-based tap really reaches the tale's button.